Several import and export routines misbehave. When the GP100 journal export or the GP100 XML export fails partway, the output file stays open and locked until the process exits, so the user cannot retry or delete it. Importing items lets through a duplicate name that differs from an existing one only in letter case, even though names are stored upper-cased. The VAT column of the item import accepts 0 or negative values, storing an invalid group, and parsing it overwrites a value the import needs later. Failed exports should release their files, case-only duplicates should be rejected, and VAT should be limited to 1 to 8.

In ExportGP100Journal and ExportToXMLGP100 the StreamWriter is a local declared inside the try block. If anything throws after it is opened, such as a bad receipt in the dictionary or a null cell in the grid, the catch logs the error and returns false. It cannot reach the writer, so the handle stays open until the finalizer runs. I want the catch to close the file. A using block would also do it, but it would restructure both long methods and the writes in between. Moving the declaration above the try, starting it at null, and closing it in the catch when it is not null is a smaller change. It also leaves the normal path as it is, which probably already closes the writer itself. One edge case: Close flushes, and if the failure was an I/O error the flush may throw again from inside the catch. I accept that risk for now, but it is worth keeping in mind.

The duplicate check in the item import compares the stored cell value with arrItem[1] exactly. The grid keeps names upper-cased, so a file line "cola" next to an existing "COLA" is not caught. Upper-casing the incoming value before the comparison fixes this without changing what is stored. ToUpper uses the current culture. That probably matches how the stored value is upper-cased, but it is worth checking that both sides use the same casing call.

In the VAT parsing, tempInt is reused for the converted VAT value. Judging by the surrounding code, tempInt already holds the PLU flag read earlier, so the conversion overwrites it. I will give VAT its own local, vat. The check is also only vat >= 9. A file value of 0 passes and is stored as -1, and negative values pass too. Adding vat < 1 to the rejection gives the intended range of 1 to 8 in the file, stored as 0 to 7. The order stays the same: arrItem[2] is still rewritten before the check, as before, and the error branch then handles the rejection.

Nothing else has to change for these fixes. I still need to look at where tempInt is read after the VAT block, to confirm the PLU flag really is consumed there and now arrives intact.

Tests should cover five cases. An export that fails midway, for example from a grid with a null cell, leaves a file that can be deleted or rewritten at once. An item import with a name that matches an existing one except for case is rejected with the duplicate error. VAT values 0 and 9 are rejected. Values 1 and 8 are stored as 0 and 7. The PLU flag of an imported item matches the file and no longer takes on the VAT number.